The single-file Flash control has two problems. First, when IsUseVisible is set, stopping it drops the Flash player without releasing it. Second, files named with an uppercase extension such as .FLV or .SWF do not play. A .swf file shown after an .flv can also inherit the FLV player's variables. Players should be released when they are dropped. Extensions should be matched regardless of case. Each movie should start clean.

Right now the stop path under IsUseVisible removes MySwf from Controls and then sets it to null. The ActiveX host is never disposed, so each stop leaks a Flash instance. I am calling MySwf.Dispose() between the remove and the null, which matches what the sibling video and web controls are getting. The new test expects the player control to report IsDisposed after StopPlay.

When choosing the player, the code uses EndsWith(".flv") and EndsWith(".swf"), and both are case-sensitive. A name like clip.FLV falls through to the final else branch. I am switching both checks to StringComparison.OrdinalIgnoreCase. Lowercasing the path would be the other option, but that would also alter the Swf/ prefix regex input for no benefit.

The .flv branch sets FlashVars to file=… with the leading Swf/ stripped, and the .swf branch never touches FlashVars. I need to confirm whether MySwf is reused across plays when IsUseVisible is off. If it is, a movie played after a video probably still gets the stale file= variable. Clearing FlashVars to an empty string in the .swf branch guarantees a clean start.

A test should run the swf case through StopPlay with IsUseVisible on and assert that the player is disposed.